The BLL coding code does not build, because it calls members that the bank and the level types probably do not provide. It should build again, with descendant lookups still matching on "code + separator" and the input mask still showing one '#' per digit of each level.

The descendant lookup builds its prefix from bank.FnGetFullCodingSeparator(), and the mask builder reads mm.Length on each level in l. These are probably the members the build rejects. The bank exposes the separator per company through FnGetCodingSeparator, so I pass BLLCommon.BLLUserSetting.CurrentFinancialYear.CompanyID, the current financial year's company. That keeps the "code + separator" prefix intent, so a sibling whose code only shares leading digits is still not matched. For the mask, the width of a level is its DigitCount, and the Aggregate that appends '#' per digit plus ':' and trims the last ':' stays the same.

Nearby code that uses ItemSeparator and a missing resource class needs the same kind of fix. A test should check that a coding's descendants exclude a sibling with a shared digit prefix, and that levels with digit counts 2 and 3 give "##:###".